Two problems in the SOM display template. First, saving the rendered OpenGL view to an image gives sheared or garbled pictures, or can fail outright, when the control's width is not a convenient size. Both save methods should give a correct picture at any window width. Second, the per-neuron neighbour distance used to shade the map leaves out the neurons directly above and below in the same column for neurons on the first column. Those edge cells get averages from too few neighbours, so the map looks wrong along that border.

Both `saveImage` overloads allocate exactly `Width * Height * 3` bytes and call `glReadPixels` with `GL_RGB`/`GL_UNSIGNED_BYTE`. They never set the pack alignment. OpenGL's default `GL_PACK_ALIGNMENT` is 4, so when `Width * 3` is not a multiple of 4, each row is padded. The data then no longer matches the tightly packed layout the bitmap code expects, which skews the image, and the driver can write past the end of `buffer`. I could pad the buffer and skip the padding when copying into the `Bitmap`, but setting the pack alignment to 1 just before the read is simpler and keeps the existing copy loop correct. I need to set it in both overloads, since each reads on its own.

In the distance routine, the terms for `net.neurons[i - 1][j]` and `net.neurons[i + 1][j]` sit inside the block that handles the `j - 1` diagonal neighbours. That block is probably guarded by a check that `j - 1` is in range. So for `j == 0`, the same-column neighbours are dropped even though they exist. Those terms don't depend on `j - 1` at all. I'll move them out into their own `i - 1 > -1` and `i + 1 < net.neurons.Length` checks, each adding one to `count`. The diagonal checks then add one each instead of two. For interior neurons the total sum and count stay the same, so only the first-column cells change value.

A test should build a small net, compute the value for a neuron at `j == 0` with rows above and below, and check that both vertical neighbours are included in the sum and the count. It should also check that an interior neuron gives the same result as before. For saving, a width where `Width * 3` is not divisible by 4 should produce an unskewed image.